The file-append test builds every path by string concatenation from a hard-coded backslash directory at the root of the current drive. That only makes sense on Windows, and even there it writes outside any scratch area and may need rights the test runner lacks. On other platforms the backslashes are ordinary file-name characters, so the "missing folder" and "path ending in a separator" cases do not test what they claim. The test should run anywhere the framework builds, use the user's temp area, and keep checking the same behaviours of SystemUtils.FileAppend.

Right now FileAppend_Test sets tempDir to "\\tempo\\" and glues file names onto it with plain string concatenation: "test.txt", "test3.txt", "unexistantfolder\\test2.txt" and "wrongfilepath\\". On Windows that resolves to a folder at the root of whatever drive the runner starts on. That is an odd place for a unit test to create a directory, and it may not be writable. On a non-Windows runtime the backslash is not a separator. The "directory" becomes a relative name containing backslash characters, and the invalid-folder case no longer points into a missing subfolder. It is just a strangely named file in the working directory, so that check can quietly stop meaning anything.

The cause is that separators are written into string literals. I want the base to come from Path.GetTempPath(), with a "tempo" subfolder combined onto it. Every file path then gets built with Path.Combine, which inserts the platform's separator itself. I considered swapping the backslash for Path.DirectorySeparatorChar inside the concatenations, which the existing style suggests. That still keeps the fragile manual joining and is easy to get wrong when a segment already ends in a separator. Path.Combine handles that case, and the temp path from GetTempPath ends in one. For the missing-folder case I will use the three-argument overload of Path.Combine with "unexistantfolder" and "test2.txt", so the nested path is built the same way.

The one place where Path.Combine is not enough is the "wrongfilepath" case. That case exists to hand FileAppend a path that ends in a separator, that is, something naming a directory rather than a file. Path.Combine never adds a trailing separator, so I append Path.DirectorySeparatorChar explicitly after combining tempDir with "wrongfilepath". That keeps the intent on every platform. FileAppend only checks File.Exists and the read-only attribute before calling File.AppendAllText. The throw in this case probably comes from AppendAllText rejecting a directory-like path, and the test only cares that something throws.

Nothing else in the test's logic should move. The sequence stays the same: create the folder if missing, append, delete, append again, set ReadOnly and expect FileAppend to refuse, restore Normal, then the invalid-folder, empty-text and trailing-separator cases. Every literal concatenation of tempDir has to be converted, including the File.Exists, File.Delete, File.Create, File.SetAttributes and StreamReader calls. If I miss one, the test reads a different file than it wrote. Path lives in System.IO, which the test already uses for File and Directory, so the existing using probably covers it. The three-argument Path.Combine needs a framework version that has it, which I should confirm against the test project's target.

After the change, the test should still pin down the same behaviours. An append into an existing folder succeeds. Text appended to the file ends up at its end. A read-only file is refused, which matches the ExceptionFramework thrown in FileAppend. A path through a missing folder fails. An empty string is accepted. A path ending in a separator fails. The difference is that the path for each case now holds on Windows and Unix runners alike, and everything it writes stays under the temp directory.